When the gateway response is a type that has no public "result" field, such as a plain HttpWebResponse, handling it crashes with a MissingFieldException. Such responses should go through normally. A CCS response reporting an auth error should still raise MissingCredentialsException.

Right now, after the SSO cookies are stored, the code reads the "result" field through Type.InvokeMember with GetField plus the Public and Instance binding flags. It then dereferences results.resultCode straight away. If the response type has no public "result" field, InvokeMember throws MissingFieldException, so any response that isn't a CCS-shaped object blows up here. The unguarded dereference is a second weak spot: if the field exists but holds something that isn't CCSResults, the "as" cast yields null and the next line throws a NullReferenceException.

I'll switch to GetField("result") with a null-conditional GetValue. A missing field then gives null instead of an exception. I'll also guard the AUTH_ERROR check so it only runs when results is non-null, and leave a comment explaining why. I prefer this to wrapping InvokeMember in a try/catch, because an expected shape shouldn't rely on exceptions. Tests should cover three cases: an HttpWebResponse-like object passes without throwing, a CCS response with AUTH_ERROR still throws MissingCredentialsException, and a CCS response with a normal result code passes. I should also check the other callers that may assume results is non-null.